Opening an XML file as an archive when it is not really one, such as a file without a Miscellaneous section or without any DeviceAlias, makes the application crash with a null reference instead of handling it. Such a file should be refused, or read as far as it goes, and the configuration already shown should stay intact. Users can easily pick a wrong file, so this needs to work.

In the version lookup, the code takes SelectSingleNode("/Configuration/Miscellaneous") and calls SelectNodes on it at once, so a file without that section throws. The data-dictionary check indexes nodes[0] on the DeviceAlias list, and a comment says the archive "must contain at least one". In the open-archive path, once the version and data-dictionary flag are known, it sets devices1.deviceInfoGridManager.openArchive. That grid manager can probably still be null when no alias has been shown yet.

Instead of a try/catch around the whole load, I will guard each spot where the assumption breaks. A missing Miscellaneous section returns VersionNo unchanged. No DeviceAlias returns UsingDataDic, meaning the file does not use the data dictionary. The openArchive assignment is skipped when the grid manager is null. Related code elsewhere gets the same kind of guard: the Core version read returns early, and the Custom archive validation sets XMLFileCorrupted and stops when validateXMLFile fails, which keeps the current configuration. I still need to check what VersionNo holds by default and how callers react to it. Tests should cover two cases. First, an archive saved and reopened keeps its aliases, their addresses and the sampling rate. Second, a non-archive XML is refused and the existing devices are kept.